The AdMob ads component still carries leftover boilerplate: an empty public constructor on a MonoBehaviour and fully qualified event argument types in the ad event handlers. I'd like this tidied so the class reads like ordinary Unity code, with no change in how ads behave.

AdmobAdsI derives from MonoBehaviour and declares an explicit public parameterless constructor with an empty body. It does nothing the compiler-generated default would not do. Unity creates components itself, and constructors on MonoBehaviours are discouraged anyway, so this one is just noise that hints someone might rely on it. I'll drop it rather than move anything into it. Setup already lives in init(), which stays as it is.

HandleOnAdOpened and HandleOnAdClosed both take System.EventArgs written out in full. I'll shorten these to EventArgs. This relies on the file already importing System, which I still need to check at the top of the file, because nothing else in the file changes. The handler signatures stay the same type, so their subscriptions to the ad events still match. The flag-clearing logic in HandleOnAdOpened and the reload in HandleOnAdClosed stay untouched. A compile check and a quick ad open/close pass are enough to confirm nothing shifts.